When the drawing-setup layout form creates a new layout, the layout does not reliably become current, and its paper frame can end up in another layout's paper space. A new layout should be made current, and its frame should go into that layout's own paper space, so existing layouts stay untouched.

The existing test drives FrmSetDwg_Layout to build an "A3横" layout and checks the viewport's centre and size. It never asks for a second layout, so nothing verifies which layout is current afterward or which paper space the frame polyline lands in. Probably the form writes the frame into whatever paper space is active. If the new layout is not switched to first, a second run puts its frame into the earlier layout. I need to look at how the form creates the layout and picks the block table record for the frame. The fix is to make the new layout current before drawing and to target that layout's own space.

The test extends the same scenario with scripted HostIO input. It turns CheckBoxLayout on, names the layout "A4縦", and picks the vertical orientation and an option button. It leaves CheckBoxVP off so no viewport is added. It then asserts that LayoutManager.Current.CurrentLayout is "A4縦". It also asserts exactly one Polyline in each of "A4縦" and "A3横", which proves the first layout gained no second frame.